Two methods that turn a device slot into a semicolon-separated string store the parts from ConvertSlot in a local simply called "array". The name says nothing about what it holds, so the indexing by SlotPart is harder to read. The local should carry a descriptive name, with the output left exactly as it is.

Both methods, including the private SlotToString, follow the same steps. They call ConvertSlot, keep the resulting uint[] in a local named array, and pass array[(int)SlotPart.Bus], array[(int)SlotPart.Function] and array[(int)SlotPart.Device] to AppendFormat with "{0};{1};{2}". The name array only states the type. A reader has to look at the SlotPart casts to learn that each element is one part of the slot. I am renaming the local to slotParts in both places so the two copies stay alike. I am not touching the call, the format string or the argument order. Those control the output, and the comment says the format string sets the order.

Pulling the duplicated body into a shared helper is tempting, but that is a separate structural change. Here I only want the rename. The change is local to each method, so nothing else has to follow. The existing tests for the slot string should pass unchanged. A test that pins the exact output of both methods for a known slot value would confirm the behaviour stays the same.